Composed charts can only be drawn in the built-in theme's colours. The background, the text, the axis lines, the frame and the plot rim all come from the theme, and a series with no colour of its own gets only what the renderer picks. We want charts to follow the reader's chosen reading scheme: background, text and chrome in the scheme's chart inks. The frame and rim should be colourable on their own, and compared series should get set colours. Without this, charts clash with the surrounding page.

Right now `Record` resolves the `PlotTheme` and uses it for everything. The canvas is cleared to `theme.Background`, and `PlotRenderOptions` gets `theme.Background` and `theme.Ink`. The stroke paint for the rim and the frame is set once from `theme.Ink.Axis`. Series keep whatever `Color` they arrive with. A caller can only change chart colours by switching the whole theme, so a reading scheme's inks can't reach the chart.

I'll read an optional `(ink, background)` override from the definition and fall back to the theme's pair when it is null. That one pair then feeds the clear, the render options and the chrome paint, so the three can't drift apart. The frame and the rim each get their own optional colour from `PlotLayers`, falling back to `ink.Axis`. This lets a comparison chart frame in one scheme's axis ink and rim in another's. The paint is shared, so I have to set the colour again before drawing the frame; otherwise the frame inherits the rim colour. Series colours go through the existing `Select` projection. A counter hands out the definition's `SeriesColors` in order, and only to series whose `Color` is null. Series with their own colour don't use up a slot, and once the list runs out the remaining series stay null.

The definition needs a way to hold the ink pair and the series colour list, and the layers need nullable frame and rim colours plus a builder method to set them. Tests should check the following. With no overrides, the output matches the theme exactly. Frame and rim colours are applied independently. Series colours skip pre-coloured series and run out gracefully.